The validation for the Tools > Options form no longer lines up with the page identifiers it switches on. The page enumeration now uses different member names, so this switch refers to members that probably no longer exist and the project stops building. What is wanted is for each page's entries to be checked exactly as before: the same fields, the same range limits and the same error messages, under the current page identifiers. This matters because the options form is where users enter paths, distances, counts and list characters. Bad values must still be rejected before they reach the settings.

The method walks the `data` array with a running `index` and switches on a `ToolsOptionsFormPages` value. Each case checks its own page's entries. The general tab reads a boolean first and throws `mc.Error.Path.Not.Found` for a missing path. The display tab jumps to index 16 and rejects a paper distance below 0 or above 10. The input tab requires an integer of at least 1 and checks list strings with `IsListValid`. Another page reads a run of booleans. The text-style page limits a number to 1–10000 and rejects a character that clashes with the culture's currency decimal separator. The proximity page reads only booleans. The export and advanced pages do nothing. The case labels use `General`, `View`, `Input`, `Geodetic`, `Text`, `Proximity`, `Export` and `Advanced`.

The cause is outside this method. The enum's members are probably now named after the pages as the form builds them: `SavePage`, `ColourPage`, `PointPage`, `UnitPage`, `PrefPage`, `ToolPage`, `TextPage` and `ProfilePage`. I still need to confirm that against the enum declaration. Each old label has to map to the member that now stands for the same page slot. That gives General→SavePage, View→ColourPage, Input→PointPage, Geodetic→UnitPage, Text→PrefPage, Proximity→ToolPage, Export→TextPage and Advanced→ProfilePage. The pairing is by position, not by meaning. `Text` becoming `PrefPage` while `Export` becomes `TextPage` is easy to get backwards. I'll relabel the cases and leave every case body untouched. Renaming the enum back, or adding aliases, would only spread the confusion to the form code that already uses the new names.

The edge cases all come from the bodies staying exactly where they are. The hard `index = 16` in the display case depends on the field order in `data`, not on the label, so it stays. The general tab's comment about enabling controls by field index stays valid. The two empty cases and the `default` branch stay empty. The old comments ("general tab", "display tab", "input tab") now sit under less matching labels. I'll leave them, because they still describe what is validated. I still need to check other places that switch on or index this enum, such as the form that builds the pages and whatever calls this validator, and make sure they pass the same slot.

A test should pin down the mapping rather than the labels. Passing the display-slot page with a distance of 11 should throw the `mc.Error.Range` text. Passing the point-slot page with an integer of 0 should also throw. Passing the profile-slot page should return without throwing.